The code designer writes border groups into the design file and border and fill calls into the generated code. It decides what to skip by comparing against "none" members of the border style and palette colour enumerations, but those members are not the ones the enumerations now use for "not set" and "no palette colour". The designer should skip exactly the untouched borders and colours, keep any border the user actually chose, and still produce the same generated code after a design file is saved and loaded again.

The designer makes the same kind of check in three places. When it writes a cell's design, it skips the BoxInfo group and each line group (LineLeft, LineTop, LineRight, LineBottom, LineLeftUp, LineRightUp) whose BorderStyle equals BorderStyle.なし. When it generates code, the same comparison decides whether to emit a box call or an Attr.LineXxx call. For fills and borders it compares FixedBackColor, FixedForeColor and FixedBorderColor against xlColor.なし. That comparison picks between a palette colour and RGB for xlsx, and decides whether xls output uses the fixed colour or falls back to "Auto".

The trouble is the sentinels. The "leave this alone" value of BorderStyle is 設定しない, and the "no palette colour" value of xlColor is None. So なし is the wrong thing to test against. If なし is still a real border style, probably meaning an explicit "no line", then the present code has two faults. It drops a border the user deliberately cleared, and it writes out every untouched border as a group or a call. If the member no longer exists, the file simply does not compile. For xlColor, the default member is None, and every colour check has to agree with it.

The fix is to compare against BorderStyle.設定しない for every border group and xlColor.None for every fixed colour, in save, in code generation and in the border-argument helper. I considered a small helper such as an IsSet method on the border info to hold the rule in one place. The checks are scattered but identical, though, and renaming the sentinel in each place keeps the shape of the code and the written XML unchanged. The comment about omitting "none" groups still reads correctly, since "none" now means "not set".

Edge cases follow from this. A cell whose borders are never touched must produce no LineXxx elements and no Attr.LineXxx calls. Loading then leaves the defaults in place, so the round trip holds only if the default really is 設定しない. That belongs to the border info constructor and still needs a look. The same holds for fixed colours, whose default has to be xlColor.None. Otherwise every xlsx cell would get a BackColor2 or ForeColor2 call and xls borders would never fall back to Auto. In the border helper, xls always uses a palette colour. With no fixed colour it must print "Auto" rather than the name "None", and the rewritten ternary keeps that.

Other places probably compare against these sentinels too and need checking. The load path fills defaults for missing groups, and the property grid or converters may show or hide colour fields based on None. Any other generator paths, such as font colour, may also compare against the old member. I'll search the project for the old names on both enumerations before I call this done.

The tests should fix the round trip in place. A design with a dotted bottom line in red, fixed back and fore colours, a pattern and one plain comment cell is saved and loaded. The loaded tree should match, the border colour should come back as Red, and GetCode should return identical text for both Basic and C# output. A plain cell in the generated code should carry no line or colour calls at all. A file that is not a design file should still fail with the existing ApplicationException message.